The careers file in namespace Sims3.Gameplay.Careers still imports namespaces it never uses. Some of them, such as Sims3.Gameplay.Services.Math, probably do not exist in the project. Those stale imports can stop the file from compiling and make its real dependencies hard to read. The file should import only the namespaces it actually uses, and it should behave exactly as it does now.

The file opens with a long list of using directives. Several of them look like leftovers: Objects.MedicalObjects, Diagnostics, Idles, Abstracts.RabbitHole, Gameflow and Services.Math. Nothing in the careers code relies on them, as far as I can tell. Some are probably not defined anywhere in the project. A using directive for a missing namespace is a compile error, so dead imports are a build problem as well as clutter. The same cleanup is happening in other files, so this fits one project-wide pass. I am dropping only those six. Services, Utilities, Opportunities and ActiveCareer.ActiveCareers stay, because types from them are probably still in use.

Before removing each one, I need to check that no type in the file resolves through that namespace alone. If one does, the build will fail. If a same-named type sits in another imported namespace, the name could quietly bind to the wrong one. A full build is the real check. Because only imports change, there is no runtime behaviour to test beyond a clean compile of the file.